The settings page is hard to read and maintain because it talks to its frame, layout helpers, project and sound store only through opaque one-letter names. Examples are RE with events C, D and E, the SE.N/J/K/M/O helpers with the SE.H font, IrasProject.P, project.F, IF.M and IF.N, and sound.C and sound.D. These types now have descriptive names, and the page should use them so a reader can tell what each call does. Nothing the user sees should change: the same rows in the same order, the same buttons, and the same save, deactivate, close and sound behaviour.

Right now the page builds a frame of type RE and hooks three anonymous events, C, D and E, to save, deactivate and close. It fills the frame's scroll grid through a family of SE helpers: N for an entry, J for a switch, K for a label, two overloads of M, and O for a spacer, all but O styled with SE.H. It compares the project against IrasProject.P, checks project.F for emptiness, enumerates IF.M for sounds, reads sound.C and sound.D, plays through IF.N, and toggles the connecting cover with settingsView.F. The comments have to explain these names, which shows the names themselves say nothing.

These types and members now carry meaningful names. The frame is SettingsFrame, and the helpers sit on TU with MyFont. The project sentinel is EmptyProject and the identifier is BoxIdentifier. The sound store is Database, with SoundsInStorage, FileNameWithoutExtension, FileName and Speak. The cover method is ShowCoverView. Those names probably come into scope through ZenteRen, so the file needs that using. I will rename the call sites directly and not add using aliases or a thin adapter. Aliases would keep the old letters alive in this file, and an adapter would only add indirection with nothing to show for it. The page should read the way the note edit page and the poller now read.

The mapping needs care wherever one old name covers several meanings. SE.M has two overloads. The one that takes ref label and ref button becomes AddHorizontalLableAndButton, and the one that returns a button becomes AddHorizontalButton. SE.K here takes a ref Label, so it maps to AddHorizontalLable. The note edit page's editor variant goes to AddHorizontalMyEditor instead. I keep the library's spellings, such as Seperator, Swithc and Lable, exactly as they are declared, because correcting them here would not compile. Event order matters too. The first frame event, now ScreenLockImageClicked, is save. TaskBarImageClicked is deactivate, and SkipTheSettingsButtonClicked is close. The names don't hint at this, so I must keep the handlers on the same slots.

Behaviour has to stay the same. The row sequence is unchanged, including where spacers fall and where grouped switches share none. The alarm, revise, push-off and lost-connection switches stay in that order before the sound row. cacheOnlyWifiSwitch still starts disabled. The empty project still gets neither clear-cache nor deactivate buttons, and OnDeactivateClicked keeps its own EmptyProject guard, because the frame can raise the deactivate event on its own. A project whose BoxIdentifier is empty is still created as new on save and skipped for EB on deactivate. Sound lookup still matches names exactly and falls back to an empty path when nothing matches. The comments that mention P, F, D and SE.O need rewording to match.

One thing still needs a look. The file imports both IrasBasic and ZenteRen, and elsewhere Txt is now written ZenteRen.Txt. If both namespaces still declare a Txt, the unqualified Txt.Get calls here would be ambiguous. I should build and check, and qualify the calls if needed. Other users of RE, SE, IF and IrasProject.P outside this file have to move together with it.

For testing, the page should build with the same number of grid rows, in the same order, as before. Raising each of the three frame events should reach save, deactivate and close respectively. Opening the page with the empty project should show no clear-cache or deactivate button. Choosing a sound by its display name should store the matching file path.